Clean up redundant casts in the game code. The calls to Instantiate that spawn the ambient particle prefabs in SystemGame still cast the result with "as GameObject", even though the result is already typed. The cast adds noise and makes readers wonder whether it is needed. The code should read plainly, with spawning behaviour unchanged.

In SystemGame's update loop, once SystemTime.TimePassed reports that a particle's m_frequency has elapsed and the particle has a prefab, the code spawns m_prefab at a random viewport point between -1 and 2 on each axis. It converts that point to world space through m_gameCamera and appends "as GameObject" to the Instantiate result. Since m_prefab is probably a GameObject field, the generic Instantiate overload already returns a GameObject. The cast therefore does nothing and only hides the real type. Dropping it leaves position, rotation, parenting and the Randomise call exactly as they are.

I'm making the same cleanup in SystemMain, where the system prefabs are instantiated. ScenePlayer's score calculation also loses a redundant float cast and a temporary variable. No behaviour should change, so it is enough that the project compiles and that particles still spawn and parent under the SystemGame transform.